Saving an article with "upload files" ticked fails when one of the attachments is a remotely fetched picture: the size field sent for that entry does not parse as a number, so the save breaks and the attachments are not recorded. Articles with remote pictures should save with every attachment linked. Attachments must also be linked to the article just created, not another one.

When a new article is saved, the page calls xBLL.Insert(model) and then xBLL.GetMaxID() to find the new row's ID. The uploaded files are linked to the article through that ID. Every entry in PicUrls is split into upArr, and upArr[4] goes through Convert.ToInt32. An entry from the remote picture form probably has an empty or non-numeric size there, so Convert.ToInt32 throws partway through saving. The same parsing is in the edit path, so I'll fix both. I'll use the lenient StrHelper.ToNum. It probably returns 0 for bad input, which is an acceptable size for a remote file.

GetMaxID is also fragile. If two articles are saved at the same time, the maximum ID may belong to the other one, and the attachments end up on the wrong article. So Insert should return the new ID itself. The data layer appends SELECT @@IDENTITY and reads the value with GetInt, and the BLL passes it on. That lets the page drop the separate GetMaxID call. The test should add a remote picture next to a local picture and a text file, then check that all three Upfile rows point at the returned article ID.